None of the native imports on Module1 name a library or an entry point. Every call the module makes into the C runtime, MFC, KERNEL32 or USER32 fails when it is first made. That covers allocation, string copying, window lookup, resizing and subclassing. As a result the editor control cannot be created, sized or torn down. Each import should resolve to the real export it stands for, in the library that provides it, so that hosting the WPF editor inside the MFC adapter window works end to end on the 32-bit runtime this module targets.

Today every extern in this part of Module1 carries a DllImport with an empty library name and an empty EntryPoint. The marshaller has nothing to load and nothing to look up. Any first call fails, whether it is `@new`, `GlobalAlloc`, `CWndFromHandle` or `SetWindowLongA`. The managed glue leans on these calls. CreateEditor reads the adapter's client rect and subclasses the parent through SetWindowLongA, and the list helpers allocate with NewArray and free with DeleteArray. So the problem is not a single broken feature; the whole control path is dead. The calling conventions, the SetLastError flags and the signatures already look right. Only the binding targets are missing.

The imports fall into five groups, and I bind each group by its nature. The plain Win32 functions go to KERNEL32.dll: GlobalAlloc, GlobalLock, GlobalUnlock and GlobalFree. The window functions go to USER32.dll: GetClientRect, IsWindow, GetParent, SetWindowLongA, PostMessageA and EnableWindow. The C runtime functions go to MSVCR120_CLR0400.dll: strlen, wcslen, strcpy, strcpy_s, wcscpy_s and _invalid_parameter_noinfo. In all of these the managed method name already matches the exported name, so I leave EntryPoint off entirely. Lookup then uses the method name, and there is no second string that could drift out of sync.

The other two groups need explicit entry points, because the managed name is a friendlier alias for a C++ symbol. The operators `@new`, delete, NewArray and DeleteArray map to the decorated operator new, delete, new[] and delete[] in the same CRT DLL. The CWnd members map to their decorated exports in mfc120.dll: CWndFromHandle, CWndGetThisClass, CWndSetWindowPos, CWndOnDestroy and CWndDefault. I considered renaming the managed methods to match the exports, but decorated names are not legal identifiers. The aliases are also what the rest of Module1 calls, so an explicit EntryPoint is the only workable option.

The decorated names encode x86 details. The `PAX`/`I` pointer and size types and the `SG`/`QAE` static-stdcall and thiscall prefixes only exist in the 32-bit build. SetWindowLongA also passes the procedure as an int, and pfOriParentWndProc stores it as one, which points the same way. The module must therefore keep running as a 32-bit process, and I want that stated rather than assumed. The member imports must keep CallingConvention.ThisCall so the CWnd* goes in ECX. FromHandle and GetThisClass are static and stay StdCall. The SetWindowPos decoration takes a const CWnd* insert-after and four ints plus a UINT, which matches the managed signature. Deployment also matters: mfc120.dll has to sit beside the host or in the system directory. MSVCR120_CLR0400.dll probably comes with the .NET Framework 4 runtime, but that still needs a check on the target machines.

In the same module, the CallWindowProcA import in the other partial file already targets USER32.dll, so forwarding through pfOriParentWndProc will line up once these are fixed. It is still worth searching the remaining Module1 partials and generated files for any other DllImport left with an empty library, since the same fault would simply move there. The extern methods that carry only MethodImplOptions.Unmanaged and PreserveSig, such as lo, lt and lu, are a different mechanism and are not part of this fix.

For tests, calling Marshal.PrelinkAll on Module1 in an x86 process should succeed without throwing, which shows every import resolves. Beyond that, I would pin down several round trips. A `@new`/delete pair and a NewArray/DeleteArray pair should complete without faults. GlobalAlloc, GlobalLock, GlobalUnlock and GlobalFree should round trip on a small block. CWndFromHandle on a real window handle should return non-null, and so should CWndGetThisClass. Finally, creating the editor in a test host should subclass the parent and resize the child when the parent is resized.